Several local variables in the playlist and source handling code have names that say nothing about what they hold. The persistent ID halves are called srcId1 and srcId2 even when the object is a parent playlist. The combined ID is source_id in a parent walk, a tag is niPlaylist, and a focus pen is drawOptions. That makes the code that keys sources and playlists by their combined ID hard to follow, and it invites mistakes the next time someone edits it. The wanted outcome is clear local names that match what each value is. Behaviour stays exactly as it is.

The form gets iTunes persistent IDs in three places. In each one it calls iTunes.GetITObjectPersistentIDs with two out ints and joins them through Synchronizer.GetLongFromTwoInts. The source combo fill, the source lookup by selected ID and the parent walk in the playlist tree all name those outs srcId1 and srcId2. The order of the two outs is the high half first, then the low half. Calling them 1 and 2 hides that order, and the order matters: the comments say the keys must be built the same way everywhere so that they match. I want the names to carry it, so srcIDHigh and srcIDLow.

The parent walk is the worst case. There the object is currentParent, an IITUserPlaylist, yet the variables say "src" and the result is source_id, which then indexes the playlists dictionary. Anyone reading playlists[source_id] would think a source ID is being used to look up a playlist. In that loop I'll call them parentIDHigh, parentIDLow and parentID. In the lookup loop that really does compare against selectedSource.ID, source_id becomes sourceID, which also matches the casing used elsewhere. The source-combo block already assigns straight to src.ID, so only the two halves change there.

Two smaller spots get the same treatment. The loop that finds the parent tree node casts node.Tag to PlaylistItem as niPlaylist; nodePlaylist says where it came from. In the owner-draw code, the Pen drawn for the dotted focus rectangle is named drawOptions, which sounds like a settings object. focusPen fits better, and the try/finally that disposes it keeps its structure, only the name changes.

I could wrap the "get IDs and combine" pattern in a helper, since it repeats three times in this file. But that changes structure, and the task is only readable names with identical behaviour. So I'll stick to renames. Every rename is local to its block, so nothing outside this file depends on these names. The out parameters keep their position, and GetLongFromTwoInts still gets its arguments in the same order. The other files in this pass get the same local-only cleanup: the final status in the synchronizer, the library track collection and the path parts splitting, so the naming style stays consistent.

Edge cases are really about not breaking anything. I have to rename every use within each scope, including the dictionary index and the comparison against selectedSource.ID. I have to keep the null check in the pen's finally block pointing at the renamed variable. And in the parent loop, the new names must not shadow anything else in the enclosing method. The loop already declares its variables inside the for body, so each iteration is fresh. A compile is the main check that nothing was missed.

A test has little to pin down beyond what exists. The source combo should still reselect the previous source by ID after a refill. Nested playlists should still appear under the right parents in the tree. The focus rectangle should still draw dotted and one pixel shorter. A quick run against a library with nested folders would probably confirm the tree and selection paths; nothing behavioural should differ.